Across the SpringJoint blocks, the null-check flag has an opaque name, `if1`, which says nothing about what it holds. The check should read as an obvious "is the joint present" test, so the error and success branches are easy to follow. Behaviour must not change.

Each of these blocks casts `SpringJointIn.Value` to `UnityEngine.SpringJoint` with `as`, so both an empty input and a wrong-typed one become null. It then stores `SpringJoint != null` in a bool named `if1`. When that bool is false, the block sets `errorMessage` to "SpringJoint is NULL" and fires "Error". When it is true, it writes the output, here `nameOut` from `SpringJoint.name`, and fires the default trigger. The name `if1` is unclear and hides the fact that the bool means "the joint is not null". I am renaming it to `isNotNull` in this block and in the sibling blocks that share the pattern, so they stay consistent.

I am keeping the redundant `else if` rather than collapsing it to a plain `else`, or inlining the condition, so the change stays a pure rename with no structural edits. Nothing observable changes: the same message, the same triggers, and `nameOut` is still left untouched on error. Existing tests of the null, wrong-type and valid-joint paths should pass unchanged. It is probably worth grepping for any remaining `if1` in the generated blocks.